This file in the geared motor details service, SS_GetGearedMotorDetails, carries clutter that gets in the way of reading and maintaining it. Two using directives, for Interfaces.Loads4MotorDimensioning and MotorCalculations, appear to be unused. Some comments are nothing more than bare change-request numbers (CR-11175, CR-11273), which mean nothing to anyone reading the code. The file should be tidied so it imports only what it needs and its comments describe the code rather than tracking tickets. Behaviour must not change.

The service builds geared motor details. Along the way it calls ExtendWithMotorGearBoxCombinationData with the systemic data at the gearbox input and output. It then builds catalog data with GearedMotorQueryHelper.CreateGearedMotorCatalogDataFromProductAndAdjustedData. The comment above that call starts with a change-request number, and ExtendWithMotorGearBoxCombinationData has a line above it holding only such a number. Neither helps a reader. The file also imports Shared.Motor.DomainServices.Interfaces.Loads4MotorDimensioning and Shared.Motor.DomainServices.MotorCalculations, which probably have no remaining references here.

The fix is purely cosmetic. I drop the two using directives and cut the ticket numbers. The catalog-data comment keeps its meaning as "create parameter boundaries", and the bare marker above ExtendWithMotorGearBoxCombinationData goes entirely, because that method already has an explanatory comment inside it.

Before deleting the usings I need to confirm that nothing in the file still resolves a type or extension method from those namespaces. Extension methods are the easy case to miss, since dropping a using can silently break method resolution or change which overload is chosen. The build will catch a missing type, so compiling the project is the main check. Other files may be cleaned the same way, but each must be checked on its own terms. No new tests are needed: the existing tests for the geared motor details service should pass unchanged, which pins down that the output is identical.